The helper in the 背包 class that sets up an item slot's look takes its inputs as str1, str2, str3 and b. Because of these names, a reader can't tell which sprite goes where or what the flag controls. The parameters should carry meaningful names, matching the naming used across the project's other scripts, with no change in behaviour.

物品图标状态 takes a GameObject, three strings and a bool. Each string is appended to "素材/物品/" and loaded as a Sprite. The first is assigned to the Image on child 0, the second to that child's first child, and the third to its second child. The bool turns that first grandchild, the glow, on or off. Going by the inline comment and the hierarchy, the roles are the base frame, the glow image, the item icon and whether the glow shows. I plan to name the parameters 底图, 发光图, 图标 and 发光. The 更新装备栏 overload in 战斗面板 does the same job with s1/s2/s3/b, so I'm giving it the same names to keep the two consistent.

This is purely a rename. C# callers can also pass arguments by name, so the call sites still need a quick search for any named-argument use; if there is none, nothing else has to change. The argument order stays the same, and the resource paths and the SetActive logic stay the same. No new test is needed. A quick look at an inventory slot with and without glow should show identical results.